When GetDeviceSetting cannot send its request to the data logger, it hands back a zeroed 3-byte buffer instead of a failure. Callers cannot tell that apart from a real reply. A failed request write should be reported as null, the same way a failed header read already is.

Today GetDeviceSetting sends the 3-byte request {0x00, 16, 1}, reads a 3-byte header with the stored byte count, and then reads the 64-byte settings packet. It returns null only when the header read fails. If the initial write fails, control drops through to the trailing return of bData, which is still the zeroed 3-byte buffer. A caller checking for null takes that as valid settings data, while the ref counts stay 0. The doc comment even records this odd behaviour.

I'll move the return of bData inside the branch where the write succeeded, and make the function's final return null. That keeps the header-failure path unchanged, and the comment just needs to say that both failures return null. Callers should already handle null from the header case, but I still need to check that none of them depend on getting a non-null buffer after a failed write. A test should force the request write to fail and expect null. It should also confirm that a full successful exchange still returns the 64-byte packet.